In the test scene, two duo addons do not behave as they do in the game. The Anti-God Bomb duo (critical + remote bomb) throws a short-lived touch shot instead of a lobbed bomb that explodes where it lands, so its real damage can't be checked. The Bzzz Bubble Bubble duo (poison + bolt) has nothing to drop thunders around the poison floors. The poison floors themselves never expire. The scene should build both duos so that they work end to end: the bomb lands and blows up on foes near its landing point, and thunders fall around each poison floor.

Right now the Anti-God Bomb weapon is built from a plain shot whose prefab is just an `MMPoolableObject` with a one-second lifetime. Nothing in it travels to a target point or explodes, and the manager has no pool for the bomb's blast. The existing test gets around this by scanning for a `TopDown_Custom_DamageOnTouch` named "Anti_god_bomb" with a fixed damage value, which doesn't prove the bomb hurts anything. The poison floor prefab is likewise only a poolable object plus `Damage_on_cooltime`. It has no `LifeTime`, so a floor never goes back to its pool. It also has no weapon the Bzzz duo could fire its thunders from.

For the bomb, I'll build the weapon's projectile as an `AntiGodBomb`, which is probably a howitzer-style projectile, since the test will look it up as a `Custom_howitzer_projectile` and read its `arrivePos`. I'll give the manager a pool of "Anti_god_bomb_blast" blasts for the landing explosion. I'd rather use the game's own bomb type than bolt an explosion onto the touch shot, because the whole point is to check the real landing behaviour.

For Bzzz, each poison floor gets a `RandomCircleCustomWeapon` with a radius of 3. The duo hands that weapon its pool, and I'll register a pool of "Electric_poison_thunder" blasts on the manager for it. The floor also gets a `LifeTime` of 4, so it goes back to the pool before the next floor takes it out again. If it didn't, stale floors and their circle weapons would pile up.

The anti-god test should first require that the cube bombs are no longer on the reload delegate. It then triggers a reload, finds the bomb, and places a foe one unit off its arrival point. After running a second, the foe's lost health should equal `AntiGodBombDamage`. The Bzzz test should check that thunders actually come down around the poison floors.